Several locals and tuple fields in the ladder code generator, symbol table builder and output writer have names that are cryptic or misleading. Examples are `base_`, `fbTypeScan`, `isStatelessForIf`, `patInfo`/`ptimeInfo`, the `PatternInfo`/`TimeInfo` fields of the DRUM table record, `pid`, and the `cip`/`rt` pairs in the EtherNet/IP and peer tag setup. They make the code harder to read and review, and some suggest the wrong meaning (`cip` is a value-kind code, not a CIP path). These should get clear names. Generated code and output files must stay byte-for-byte the same.

The generator keeps a dictionary of DRUM instances. For each one it stores a tuple of two %MD bases and a step count. The comment above it speaks of a pattern table base, a time table base and a step count, yet the fields are called `PatternInfo` and `TimeInfo`. Nothing about them is "info": they are addresses, and they are passed straight into the TBL and TTBL input pins with `%MD` comments. The local arrays built before the call to `AllocateDrumTables` have the same problem. `patInfo` and `ptimeInfo` hold the actual pattern values and the clamped, non-negative step times, so `patterns` and `times` say what they hold. For the tuple I use `PatBase` and `StepBase`. Both are read only in the `StoreConst` calls.

The other names in this file are leftovers. `base_` in `EmitPyfbBase` is the slot returned by `AllocatePyfbBlock`. It feeds `PyfbInstanceInfo.Base`, the BASE constant and the `%MD` comment, so `baseSlot` fits. `fbTypeScan` is just the FB type looked up for pin resolution and becomes `fbType`. `isStatelessForIf` guards the EN check and skip label for stateless compute blocks, so `isStateless` is enough.

The same cleanup belongs in the neighbouring files. In the output writer, `pid` and `ep` become `pathId` and `path`, since the value is written as `cip_path_id` and indexes the deduplicated strings list. In the symbol table builder, the EtherNet/IP tag setup calls its pair `cip` and `rt`, but the values end up in `MbTable`, whose comment calls it the EIP value kind code, and in `DataType`. So `valueKind` and `dataType` match their destinations. The peer path does the same with `peerCip`/`peerRt`, which become `peerAreaCode`/`peerDataType`, matching the "peer area code" comment on `MbTable`. I am only renaming here. Every switch arm keeps its numeric codes, and every write keeps its order and width.

I rename instead of reshaping anything, for example turning the DRUM tuple into a record type. The tuple is also what `AllocateDrumTables` returns, and a rename keeps the change mechanical and easy to check. Tuple element names do not affect conversion, so assigning the allocator's result into the dictionary still works. `tables` probably comes from a `TryGetValue` on `_drumTables`, which means it picks up the new names without further edits. I still need to check whether anything else reads `PatternInfo` or `TimeInfo` by name, and whether the allocator's own declared element names should be aligned.

There are scoping risks. `fbType` is declared with `out var` inside a `case FbNode fb:` section. C# switch sections share one declaration space, so another case in that switch may already declare `fbType`, and that would stop the build. `isStateless` could likewise clash with a local further out in the method that emits FB outputs, and `baseSlot`, `patterns`, `times`, `path` and `dataType` need the same check in their methods. In the symbol table builder, `dataType` must not shadow a field or parameter that the surrounding code reads as something else. The compiler will catch real collisions, but a silent shadowing of a field would not be caught.

Since nothing should change in behaviour, the test to rely on compares outputs. Generating the same project before and after the renames should give identical bytecode, with the same `%MD` bases for DRUM TBL/TTBL/N and PYFB BASE, and the same EIP string table and `cip_path_id` values. The comments should match too, except that none of them contain the renamed identifiers. A project with a DRUM, a PYFB instance, a stateless compute block, an EtherNet/IP device with a CIP path and a tag, and a peer read would cover every touched path.